The connector graphics code fails to build because it compares the connector definition's display state against the add-in's own connector display-state values, not the type the property actually holds. The build has to work again, and connectors must keep their current red-wireframe or solid-green look.

When placing a connector, the code sets its orientation and then decides whether it counts as "enabled". It does this by checking connectorDef.DisplayState against CeConnectorDisplayState.DisplayStateDisabled and DisplayStateEnabled. An enabled connector is drawn as red wireframe. Any other state gives solid green. The property now seems to be typed as Inventor's BrowserNodeDisplayStateEnum, so comparing it with the add-in enum no longer compiles, or at best does not compare like with like. This probably goes with the wider API alignment in the other files.

I want to change only the comparison and keep the behaviour. The old Disabled maps to kBrowserNodeNotColoredState, and the old Enabled maps to kBrowserNodeColoredState. The comment above still describes the logic, and the WireFrame and Color assignments stay as they are. I should still check the other places that read DisplayState, in case they compare against the old enum too. A test should cover three cases. A definition in the not-colored state and one in the colored state should each give WireFrame true and red. One in any other browser-node state should give green and no wireframe.